The list wrappers returned by GetRange and Repeat on the TrueType font map collection do not own the native lists they wrap. Each call makes a new native list, but disposing or finalizing the managed object never frees it, so these calls leak native memory. That matters for code that slices or builds these lists often. The returned wrappers should take ownership, so that Dispose or garbage collection frees the native list, and the doc comment on GetRange should say so.

Right now GetRange and Repeat pass the pointer from the PINVOKE call into the mapTrueTypeFont constructor with the ownership flag set to false. The doc comment says this on purpose: Dispose does not free the native list. But both native calls probably allocate a fresh container, a copy of a slice or a repeated fill, and not a view into the caller's storage. Nothing else holds that memory, so with ownership false no one ever releases it. The cause is just the wrong flag at these two construction sites.

The fix is to pass true in both places, the same way the generator usually treats freshly returned containers, and to change the summary so it says the wrapper owns and frees the native list. I am not adding a manual free method or asking callers to handle this. Ownership on the wrapper already ties release to Dispose and the finalizer, and callers get it without doing anything. I still need to check that the native GetRange really returns a new heap object and not a pointer into the source. If it points into the source, owning it would cause a double free when the parent is disposed. The phrase "Repeat does the same" in the GetRange summary still reads correctly after the wording change.

A test should call GetRange and Repeat, dispose the result, and then check that the source list is still intact and usable. It should also run many iterations and confirm that native memory does not grow and nothing crashes from a double release.